Time-based automation in the workflow editor and engine is incomplete. The application still wires up the old timer block. The "Time Trigger" block, which fires on a configured schedule, and the "Time Condition" block, which reports whether the current time matches a schedule, are not available in both the editor and the running engine. Users should be able to place both blocks in a show and have them execute at runtime. Shows that use them must behave the same at design time and at runtime. The engine's runtime adapter and show trigger wiring need to support these blocks.

Right now the application configuration registers `Workflow.Blocks.Commons.Model.TimerDesignTimeBlockFactory` on the design-time workflow model. It registers the matching `Workflow.Blocks.Commons.Engine.TimerRuntimeBlockFactory` on the runtime model, with both taking `DateTimeProvider`. The runtime updater is a `WorkflowRuntimeUpdater` built from the design-time model, the runtime model and a debug flag. Show triggers are observed through a `WorkflowModelTriggerObserver` that is registered with `ShowFileManager`. None of this covers the schedule-driven time trigger or the time condition.

The runtime side of those blocks is now concrete. `TimeTriggerRuntimeBlock` in `Workflow.Blocks.Runtime` holds a `RuntimeEventOutPort` and typed properties: an enum period, date-time values, Int64 and boolean properties. `TimeConditionRuntimeBlock` in `Misc.Engine` has a constructor that takes an `IDateTimeProvider` and holds a `Boolean` result port. It implements `TriggeredBlockExecution`, and its `ExecutionEnd` is routed through `TimeEvt`. A block that is only defined does nothing, though. Each one needs a factory registered on the design-time model and one on the runtime model, or the editor cannot create it and the engine cannot instantiate it. The missing piece is the registration in this configuration class.

On the design side I replace the timer factory with `A.TimeTriggerDesignTimeBlockFactory` and add `Workflow.FactoryImpl.TimeConditionBlockFactory`, both fed with `DateTimeProvider`. On the runtime side I replace `TimerRuntimeBlockFactory` with `Workflow.Blocks.Runtime.TimeTriggerBlockFactory` and add `Workflow.Blocks.Misc.Engine.TimeConditionRuntimeBlockFactory`, also with `DateTimeProvider`. That keeps one clock source for everything time-driven, which matters for tests that fake the clock. I could keep the old timer factories next to the new ones. Instead I let the time trigger take the timer's slot, so there is one scheduled-firing block and not two overlapping ones. Whether existing shows that contain old timer blocks still load correctly, through the template updaters or by falling back to `UnknownBlockFactory`, still needs a look. `UnknownBlockFactory` stays registered, so an unrecognised type probably degrades instead of failing the load.

The runtime adapter has to change too. Triggered execution is the behaviour `TimeConditionRuntimeBlock` now advertises, and the adapter between design-time and runtime models has to cope with it. So the property keeps its name, `WorkflowRuntimeUpdater`, but its type becomes `EngineRuntimeAdapter`, built with the same three arguments. That requires a using for `SympholightCore.ENet.Management`. Keeping the property name means other call sites that read `WorkflowRuntimeUpdater` keep compiling, as long as they only use members the new type also has; that is worth checking. The show trigger observer becomes `A.UNX`, with the same constructor arguments and the same registration with `ShowFileManager`. The constant block's design-time factory also moves to `A.ConstantDesignTimeBlockFactory`. The short names under `A` are unclear to me, so I keep those edits to the type swap only.

Edge cases. Both new blocks must be registered on both models, or a show can be designed but fail at runtime, or load at runtime with no editor representation. The time trigger's block type now declares `fetchAndPropagatePortValuesOnConnect: false` and exposes the enable port instead of a block-entered port. The design-time factory has to produce exactly that descriptor set for the runtime block to find its ports. The startup trigger now fires through `RuntimeEventOutPort.Trigger()`, and its retry-on-failure behaviour through `hasFired` should survive the rewiring.

A test should pin down several things. A design-time model containing a time trigger and a time condition produces runtime blocks of the expected types, using the supplied `DateTimeProvider`. A subscriber to the condition's `TriggeredBlockExecution.ExecutionEnd` is called when `TimeEvt` is raised. The startup trigger still fires once after both the engine start and show load events. A show with an unrecognised block type still loads through the unknown-block path.